This file no longer builds against the consolidated shared definitions: the old `Structs` namespace import and the `RootAccountType` enum are gone. The agent rate lookup must compile again and still list the same active agent accounts as before.

The file imports `Structs` as a namespace. The agent rate query filters SdAccounts with `AccountTypeID >= (int)RootAccountType.Agent`, ordered by name. Neither reference resolves now. The structs probably live as members of a `BelraBex.Structs` type, and the account-type values probably sit under `Enums`. The other files in this change that change their imports all move to `using static BelraBex.Structs` and use fully qualified `Enums.*` names, so I follow that pattern. A local alias or a revived `RootAccountType` would keep a second source of truth alive.

The comparison is ordinal (`>=`), not an equality check. The replacement, `Enums.AccountTypeConsts.TravelAgent`, needs a look to confirm it has the same integer value as the old agent constant. Every account type the query should include must also still sit at or above it. If the numbering shifted, the picker quietly gains or loses accounts. A test should pin the generated SQL's threshold number and check that the active agent list returned for a given `RateNameID` is unchanged.